When a super admin deletes a domain admin, the admin's domain keeps its row and gets its AdminId cleared. But its target Exchange password, folder prefix and other settings are lost in the save. Deleting an admin should only detach them from the domain. Every other domain setting should stay exactly as it was, so migrations keep working without the settings being entered again.

In the delete branch of the user controller, the code fetches the domain with GetDomainbyAdmin(UserId), sets AdminId to 0 and passes that object to AddUpdate. GetDomainbyAdmin appears to return the entry used for the admin's domain list, which leaves out the passwords and most settings. AddUpdate then probably writes those empty fields back over the stored values. I could widen GetDomainbyAdmin to select every column, but it likely serves list views where the lighter shape is intended. Changing it would spread the fix beyond this one path. So I take only the DomainId from GetDomainbyAdmin and load the full record with GetDomain before clearing AdminId and saving. I still need to check what happens when an admin has no domain, because calling DomainId on a null result would throw.

The existing delete test only checks that AdminId becomes 0, which the bug never broke. I'll set TargetExchangePassword and TargetFolderPrefix on the domain before the deletion. Then I'll reload the domain and assert AdminId, password and prefix together as one joined string, so a single failure shows every field. The log and login assertions stay unchanged.